The add-in's code is being split into model, controller and view layers, but the SQLite checks class still sits in the root namespace as a public type. It also lacks the operations the new screens and reports expect. It should become part of the model layer and offer those entry points, so the restructured project builds and the wiring can be finished.

Today SqliteTest is a public class in the InspectorX namespace. It keeps its own StringBuilder m_report and its own AddLineToReport, so repeated DoTest calls pile up earlier output. The new model classes, such as FileSystem, derive from ModelBase and take a ControllerBase so their findings go to the report that made them. The controllers and views are probably going to reach for SqliteTest through that same pattern. So I move it into InspectorX.Model, make it internal like its neighbours, and give it a constructor that accepts the ControllerBase.

I don't derive it from ModelBase yet. That base declares a protected m_report of type ControllerBase, which would clash with the existing StringBuilder field of the same name and with the local AddLineToReport. For now the constructor ignores the report, and the builder keeps collecting output as before. I also add stub methods for removing the Alvavik size settings, updating SQLite statistics for a database file, and timing a query over a number of iterations, which returns a small result holding TotalTime. They throw NotImplementedException, so any caller fails loudly rather than silently. Anything that referenced InspectorX.SqliteTest needs a using for the new namespace, and no public member elsewhere may expose this now-internal type. A test should check that the class can be built with a controller or with null, that the existing report output still works, and that each stub throws until it is filled in.